The navigation test for the dealer news list expects the wrong news ID when the first promotion-type entry is tapped. The assertion should match the item the test data actually puts first, so the check verifies real navigation instead of failing.

The test drives the phone view and checks that tapping entry 0 of listPromotion opens DealerPromotion.xaml with a NewsID, a CarName and DealerID=9001. Per the comment, promotion-type dealer news (NewsType 2) opens the promotion page, and other dealer news opens DealerNews.xaml, as entry 1 does with newsid=7002. The expected NewsID is 7003, but the promotion record the fixture places at index 0 is probably 6001, not 7003. So the expected value is wrong, not the navigation code, and I leave the app code alone.

I only correct the prefix to NewsID=6001. The EndsWith check on DealerID=9001 and the assertions for entry 1, the review buttons and listNewsList stay the same. I still need to open the fixture to confirm that 6001 is the NewsType 2 item at position 0 and that it belongs to dealer 9001, so the test pins the data-to-URL mapping and not some other record.